Every time the query grid is refreshed, all its columns are thrown away and rebuilt, even when the column definitions have not changed. Settings a form applies to those columns, such as making one read-only, are lost after each query. The grid should keep its columns and their settings between queries while the definition stays the same.

Today the load routine in GridQuery sets Redraw false, clears the data rows, then always resets Cols.Count to Cols.Fixed and calls colmns.Clear(). After that it regenerates every column from StylesDataColmns. So anything a hosting form sets on a column after the first load, like read-only, disappears on the next query. I'll remember which DataTable the columns were last built from in a new field. I only tear down and rebuild when StylesDataColmns is null or is a different object from that remembered one. Otherwise the existing columns stay as they are. Comparing by reference is cheap, and it matches how forms probably assign the definition table.

There is a catch with reference comparison. If a caller edits the same DataTable in place, the columns won't be rebuilt. Callers should assign a new table for that, which probably still needs a look across the forms. When StylesDataColmns is null, I also clear the remembered table, so a later assignment always rebuilds. Rows are still reset on every load. A test should pin down three things. A column's read-only flag survives two successive loads with the same table. Assigning a new table rebuilds the columns. Setting it to null clears them.